Holding Shift while using a custom rune stone should open the text editor so the player can write or change the stone's inscription. At present there is no reliable way to edit a placed stone's text in game, and this behaviour has no test coverage.

The test class already covers how the stone's text is displayed: a theory maps inputs to output, so blank text yields "This runestone has no text yet." and the text "Ancient words" yields "Old Notes\nAncient words". What probably needs work is the editing path. When a player uses a BrivovelCustomRuneStone with Shift held, Interact should return true, and by the following frame the TextInput dialog should be showing. I check for visibility after Frames.Run(1) rather than right away, because the dialog may open on the next frame instead of inside Interact.

The test needs a ZNetView on the stone, and it depends on the test host's Input.HeldKeys to simulate holding LeftShift. It also creates a fresh TextInput and afterwards puts back whatever TextInput.instance held before. Since these are shared singletons, cleanup goes in a finally block. That block releases the key, restores the old instance, and destroys both objects, so no other test sees a held key or a leftover dialog.